When WSPBuilder.exe writes a lot to its error stream, the add-in's WSP build hangs and never finishes. When the tool fails, the build is still counted as a success and its error text is lost. A failing build should report WSPBuilder's error message and count as a failure.

Right now the task starts WSPBuilder with standard error redirected but never reads that stream. It polls standard output every 100 ms until HasExited, writes whatever output is left, and then adds one to BaseCmd.ResultCounter.Succeeded no matter what the exit code was. Once the tool fills the error pipe, it blocks on the write and never exits, so the loop waits forever. The Process object is also never disposed.

I can't read standard error synchronously after the loop, because the loop only ends once the process exits, and the process can't exit while that pipe is full. Reading it synchronously before the loop would block stdout in the same way. So I start ReadToEndAsync on standard error right after Start. I also declare the process with using. After the remaining output is written, a non-zero ExitCode throws an exception carrying the trimmed error text, which skips the success count. The surrounding command probably catches it and counts a failure, but I still need to check that. ExitCode is only read after HasExited, and by then error.Result only waits for the stream to close. If the tool fails without writing anything to standard error, the message is empty. A test should use a fake tool that writes about 100000 bytes to stderr, then "no manifest", then exits with 2. It should assert that the build finishes, that the error text appears in the output, and that the run counts 0 succeeded and 1 failed.